The Yandex Pay payment processor holds a single payment client for the whole life of the application, because that client is registered as a single shared instance. The client info sent before a payment (phone and email) therefore stays with that shared client. When a later order has no client information, its payment can go out with the previous customer's details. Each payment and each refund should use its own fresh client, so that customer details from one order never reach another. Paying, checking status and refunding should otherwise behave as they do today.

Right now the processor gets an `IYPayClient` in its constructor and keeps it in `_client`. The container registers `YPayClient` with `SingleInstance`, and the processor is probably a long-lived object too. In the pay path, `_client.SendClientInfo(client.Phone, client.Email)` runs only when `TryGetOrderExternalData` returns non-blank client information. After that, `Pay` and `CheckStatus` run on the same shared object. The refund path calls `_client.Refund` on that same instance.

The problem is that `SendClientInfo` probably stores phone and email on the client, since they are not passed to `Pay`. With one instance shared across orders, an order without client information still carries the previous order's details. The shared client also keeps whatever `IGenericHttpClient` it was built with, even though that type is registered without `SingleInstance`.

I could clear the client info after each payment, or make the processor itself short-lived. Clearing depends on remembering every exit path, including the exceptions thrown by `Refused`. The processor's lifetime is tied to how it is registered with the host, so I would rather not change that. Instead I inject `Func<IYPayClient>` and drop `SingleInstance` from the `YPayClient` registration. Autofac can probably supply that delegate without any extra registration. Each call then builds a new client. In the pay path I must call the factory once and reuse that single `yPayClient` for `SendClientInfo`, `Pay` and `CheckStatus`, because the client info has to be on the same instance that pays. A refund gets its own fresh client. It never had client info sent, so that is fine.

Other code has to follow. The registration loses `SingleInstance`, and the test that constructs the processor passes `() => CreateClient(Configuration)` instead of a ready client. A test should cover two payments in a row, where the first order has client information and the second does not, and check that the second payment carries no phone or email. The existing stored-token pay-then-refund test should keep passing.